The names in the logging class misstate what the code holds, which slows anyone reading or changing it. The method that picks the log file number at startup is named, and documented, as if it counted log files, when it actually chooses which numbered file to resume writing to. The dequeued line in the writer loop is named as if it were always an error, and the variable holding the caller's class name is named, and misspelled, as if it held an assembly name. The names and doc comment should match what the code does, with no change in behaviour.

At startup the logger sets `_plLogNumber` from `GetFileCount(_pstrFilePath)`. The comment above that call already says it resumes with the first numbered file that is missing or under 4 MB. The method's summary, ログファイル数を取得する, says it returns the number of log files. Those are different things. Someone trusting the name could "fix" it into a real count and break how numbering resumes. In the writer loop, every queued entry goes through `errLogQueue` to `OutputLog`, whatever its category, including the " LOG START " line written at startup. In `LogOut`, `strAssembryName` receives `sf.GetMethod().ReflectedType.Name`, which is the calling class. The trailing comment on that line already says ClassName.

I'm treating this as a rename only and leaving the logic alone. I'll call the method `GetCurrentLogNumber` and update its summary to say it returns the current log file number. The method is private, so only call sites inside this class have to follow. The startup call is the one I know of, and I'll search the class for any others. The dequeued string becomes `logLine` and the class-name variable becomes `strClassName`. The uses of those two are the `OutputLog` call and the `AppendFormat` with `CST_BLUNK_FORMAT1`. I'm leaving `CST_BLUNK_FORMAT1` as it is. It is a constant that may be referenced beyond this method, and renaming it would widen the change for no gain here. Other files in the project are getting the same kind of cleanup at the same time, and none of them depend on these local names.

Since nothing observable should change, tests only need to confirm that. After a restart, numbering should resume at the same file as before. Each log line should still carry the caller's class name followed by its method name. The background writer should still write every queued line in order.